Report graphs can't yet mark a single point given in graph units, such as a design point, using a data series' own marker style. They also can't dimension a span along the X axis, for example a width between two X values, with a labelled double-headed arrow. Today each report would have to convert graph units to pixels by hand. That duplicates the axis logic and goes wrong on reversed or logarithmic axes. Both are wanted as shared graph helpers. They must follow the same axis mapping as the rest of the graph drawing, so marks and arrows line up with plotted data.

The graph module can already turn a graph coordinate into a pixel with `GraphPoint` and write text there. It can draw a series mark with `DrawMarkGR`, but only at a pixel position. What's missing is a step that takes a point in graph units and draws the series mark there. The new sub will call `GraphPoint` and hand the result to `DrawMarkGR`, passing through width, height and the series settings. `GraphPoint` can probably return NaN or infinite coordinates, for example a log axis fed a non-positive value or a degenerate scale. So I return early when either coordinate is NaN or infinite rather than let GDI+ draw garbage or throw. The optional font parameter is only there to match the signatures of its siblings; the mark itself doesn't use it.

For the X-axis arrow I only need to map X. The vertical placement is a pixel band: top `y`, height `H`. I won't reuse `GraphPoint` here. Instead I'll map X the way `DrawRectBoxOnGraphScale` maps it: an offset from `Xmin`, or from `Xmax` when `ReverseX` is set, in log10 when `LogScaleX` is set, multiplied by `ScaleX` and added to `Xo`. That way the arrow matches boxes drawn on the same scale, though I should confirm that routine really uses this formula. VB won't let a lambda capture a ByRef parameter, so I copy `MyG` into a local before building the mapping function.

Reversal and caller order can both swap the two ends, so I take the min and max of the mapped X values. The arrow line sits at three quarters of the band height. The ticks at each end run from half the band down to its bottom. The arrowhead size is the smaller of 6 px and a third of the span, so heads on a narrow span don't cross. On a zero-width span the heads shrink to nothing. The label is centred in a rectangle that reaches 50 px past each end, so short spans don't clip their text. The rectangle is far-aligned and ends at half the band, so the text sits just above the arrow.

Tests should pin down four things. The mark sub draws nothing when the mapped point is NaN or infinite. The arrow comes out the same whether x1 and x2 arrive in ascending or descending order. A reversed X axis mirrors the arrow correctly. A log X axis places the ends at the log positions. A check on a very narrow span would confirm the heads are capped at a third of its width. The report code that calls these helpers still has to be wired up elsewhere.